The widget shows icons for the current weather and for tomorrow's forecast, but the third forecast day, the day after tomorrow, gets no icon in its picture box (PictureBox12). Its icon should follow the same rules as tomorrow's: it respects the user's icon set, the 3D choice and the light or dark theme, and it is not touched while a refresh is running. An unrecognised icon code should leave the previous picture in place rather than showing a wrong or blank one. Without this, the three-day forecast looks incomplete.

Tomorrow's icon is drawn by lettura_meteo_domani, which probably sits just above where I'm working and ends in nested Select Case blocks. Nothing does the same for ico_meteo3, so PictureBox12 never changes. I'll write a sibling routine for the day after tomorrow. It returns early while Form1.Timer12 or Form1.Timer16 is enabled. It hands off to lettura_meteo_dopodomani_ico2 when icMet_sc = 1, and I still need to check that the ico2 routine exists. It sets treds to 0 or 25 from tred and calls tip_meteo3. Then it picks ImageList3 or ImageList13 by light_o.

I could copy the long per-code Select Case that the sibling routines probably use, but that means another copy of a table that has to stay in step everywhere. Instead I'll put the mapping in one private function, indice_icona. It returns a base index from 1 to 25, or 0 for an unknown code. Several codes share an index: w8 and w108, w12 with w112 and w106, w101 with w102. The routine adds treds to that index. The ico2 variant for today's forecast, lettura_meteo_giornata_ico2, is being written against the same function with ImageList30 and ImageList31, so the table has to suit both icon sets. Whoever uses it must stay in the same module, since the function is Private.

For an unknown code the routine exits before touching the image, so the old picture stays. A test should feed known codes with tred set to 0 and to 1, and light_o set to 0 and to 1, and check the image index. It should check that an unknown code leaves PictureBox12 unchanged. It should also check that nothing is drawn while either timer is running.